The logging calls across the codebase wrap their message arguments in redundant casts, such as (object) on strings and (UnityEngine.Object) on this. That clutters otherwise simple error and info messages. Please strip the casts so the calls read naturally, with logged text and behaviour kept exactly as they are.

In this settings resolution component, two calls cast their messages to object before handing them over. One is the "could not find resolution idx!" error. The other is the "Set settings resolution to idx ..." log line, which is built from the dropdown value and the width and height of the chosen resolution. Debug.Log and Debug.LogError take an object message, so a string converts implicitly and the cast adds nothing but noise. Removing it changes neither the overload that is picked nor the output.

This is a mechanical cleanup, so I'll keep the fix to dropping the casts and leave the messages, the flag check and the resolution logic as they are. The same pattern appears in many files. Some calls also cast the context argument, for example a template passing this. Those casts can go as well, because the class probably derives from UnityEngine.Object. No behavioural test applies, and the project compiling cleanly is the main check.